The schedule table check MC0201 does not verify the parity bits of the protected identifiers (PIDs) it meets. A PID whose P0/P1 bits do not match its 6-bit frame ID goes unreported. Such a PID is a corrupted or invalid schedule entry, so the checker should flag it.

MC0201ScheduleTablesInvalid looks at schedule table entries, but it probably takes a PID as a raw value and never recomputes parity. A LIN PID holds a 6-bit frame ID and two parity bits. P0 is the XOR of ID0, ID1, ID2 and ID4. P1 is the inverted XOR of ID1, ID3, ID4 and ID5. I want to turn the PID into an 8-character MSB-first binary string. In that string, index 0 is P1 and index 1 is P0, which is why the first enum maps PARITY_P1 to 0 and PARITY_P0 to 1. A second enum names frame ID bits 0 through 5 so the parity formulas can be written against named bit positions instead of bare numbers.

The risky part is how a string index maps to a bit. In an MSB-first string, ID0 sits at index 7, not 0. So the comparison code, probably elsewhere in this class, has to index the frame-ID bits carefully, and I still need to look at it. Tests should cover known-good PIDs such as 0x80 for ID 0 and 0x3C for diagnostic frame 0x3C. They should also cover single-bit parity flips being reported, plus the boundary IDs 0 and 0x3F.